Saving an object to XML writes straight into the target file, so if serialization fails partway the existing file is truncated or left half-written. Save errors are also only logged and never recorded as the class's error message. Loading has a related problem: once any error message is set, every later load returns null, even for valid text. Saves should replace the file only on success, and each load should reflect only its own errors.

Right now SerializeObject opens a StreamWriter on the path with append set to false, so the file is truncated before XmlSerializer runs. An exception during Serialize is caught and logged with Debug.LogWarning, but the old contents are already gone. The fix is to serialize into a MemoryStream through the same UTF8 StreamWriter, flush it, and only then write the buffer out with File.WriteAllBytes. Writing to a temporary file and renaming would also work, but the in-memory buffer is simpler for config-sized objects and needs no cleanup. Keeping the same UTF8 encoding object should keep the byte output, BOM included, as before. The flush has to come before ToArray, or buffered characters go missing. A failure in File.WriteAllBytes lands in the same catch. The catch should also store e.ToString() in m_ErrorMassage so callers can see why a save failed.

On the load side, m_ErrorMassage is never reset, so a stale message makes the final IsNullOrEmpty check return null forever. I'll clear it at the start of the call and update the comment to match. Tests should check two things. First, a save that throws leaves an existing file byte-for-byte unchanged. Second, a valid load right after a failed one returns the object.